In the profile view model, the Facebook and LinkedIn linking handlers each store the result of UserSettingsManager.GetSettings() in a local `user` variable that is never read. This produces unused-variable warnings and suggests the fetched settings matter. Remove the dead locals without changing behaviour.

Today both handlers, after fetching the Facebook profile or the LinkedIn profile with a non-empty VanityName, call UserSettingsManager.GetSettings() and assign the result to `user`. Nothing reads it. The FacebookUserId/Url or LinkedInUserId/Url values are written to the cached `_user`, and `_user` is what goes to UpdateProfile. The existing comment in the Facebook branch already says `_user` is the source for both saving and the rebuild that follows. So the local only triggers compiler warnings and misleads readers into thinking the fresh settings are used.

One option is to drop the GetSettings call altogether. I keep the awaited call, though, because it may have side effects such as refreshing a cache or loading state, and I haven't checked that it doesn't. Discarding the result keeps the call order and timing the same. I'll also reword the Facebook comment so it no longer names `user`. A test can confirm that linking still saves `_user` with the new Facebook or LinkedIn IDs and URLs.